Customs office code properties reject valid five- and eight-digit codes: only two-digit values pass the regular-expression validation. Commodity code properties have the same kind of alternation pattern and are likely affected too. Codes of every allowed length, and only those, should validate.

The attribute on CustomsCode uses the unanchored alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at position 0 and covers the whole string. Alternation is leftmost-first, so for "12345" the regex settles on "12" and reports success without trying the longer branches. The match is then shorter than the value and the attribute rejects it. Only two-digit codes pass. Wrapping the pattern as "^(?:…)$" forces the engine to backtrack into the five- and eight-digit branches. I prefer this to reordering the branches longest-first because it also holds for any consumer that calls plain IsMatch on the same pattern.

The same pattern appears on many CustomsOfficeCode-style properties across the ComplexDataObjects versions. The CommodityCode pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" has the identical flaw. All of them need the same anchoring, and I still need to search for any remaining copies. Tests should show that 2, 5 and 8 digits pass and that 3, 6 and 9 digits or non-digits fail. For commodity codes, 2, 4, 6 and 8–10 digits should pass, while 3, 5, 7 and 11 digits should fail.